The sheet trend report's graph-data tests no longer match how graph data is produced. They still pair Color with UVColor, and they do not expect the job colour results to be asked for their sheet and colour-key counts, which the production code now reads. Bring test_GetGraphData and test_GetGraphData_missingCombination back in line with the current behaviour, using DotGain as the second attribute, so that the mocks verify again.

Right now both tests build an attribute set from Color and UVColor. They record one call to jobSource.GetJobColorData(19, attributes, deltas, true) returning jobColorResults, then the "Sheets" translation, then the colour keys. The graph-data path has probably changed to size its output from jobColorResults before translating the axis title. A strict Rhino mock fails on any unrecorded call, so the tests need matching expectations. I'll record jobColorResults.NumberSheets and jobColorResults.NumberColorKeys, each returning 2, between the data fetch and the translation. I'll also switch the second attribute to DotGain, which is the pairing the report now uses. The other test files are moving the same way. They drop an attribute translation, change the title expectation to "name\nCaliper", and now drive the builder through explicit front and back expectations.

I'm adding expectations rather than loosening the mock to a dynamic one, because strict recording keeps checking that the counts are actually read. The value 2 should match how many sheets and colour keys the fixtures set up. I still need to check that those fixtures really build two of each, or the missing-combination case could pass without exercising the gap it is named for. Both tests must keep passing: the full set of combinations in one, and the single missing combination in the other.